A second test suite now needs to check what a Stimulsoft report preview shows: the dossier's property sheet should show the saved property. The logic that finds the open preview window, collects its texts and closes it lives only inside one test class. Make it available to any test, so the new report test can reuse it instead of copying it.

Right now the test that presses button29_Click finds the single open form whose type name is StiPreviewForm, gathers its texts with a private static Texts helper, and then closes it. Texts walks the control tree recursively. It takes each control's Text, and for any DataGridView it also takes every cell value converted to a string. The test then asserts on the amounts and the type strings. A new dossier test for button46_Click needs exactly this sequence. I could make Texts public, but then each caller would still have to find the preview and close it.

I'll move both pieces into the shared UI helper class as ReportShown, which finds, reads and closes the preview. Texts moves with it and stays private. The existing test keeps its assertions and only calls UI.ReportShown. Single still throws if no preview is open or if more than one is open, so a leftover window from an earlier test fails loudly rather than silently. Closing the preview inside the helper also means no test leaves it open for the next one. The new test should check that the request id and the saved brief appear.